Reading the settings of existing Windows services goes wrong in several ways. When a config file, RavenDB server URL or data directory is given without quotes, the value captured runs on to the end of the argument string and swallows any flags after it. A quoted ImagePath that is followed by arguments comes back with a stray quote and the arguments attached, not as a clean executable path. The Eclipse Pro server and agent services are never recognised, so they get no service type or extra settings. Migration plans built from these values are wrong as a result.

Today each entry in _configFilePatterns, and the --ServerUrl and --DataDir matches in ExtractRavenDbConfiguration, captures with an optional quote followed by one or more non-quote characters. A quoted value stops at its closing quote, which is fine. An unquoted value has nothing to stop it except a quote, so "--config C:\app\conf.json --port 8080" yields "C:\app\conf.json --port 8080". The doc comment even says so. I want a quoted value to run to its closing quote and an unquoted one to stop at the next whitespace.

I keep one pattern per flag and change only the capture group to two alternatives. The first applies only when a quote sits right before the capture, checked by a lookbehind, and takes everything up to the next quote, so quoted paths with spaces stay whole. The second takes characters that are neither quotes nor whitespace. When the optional opening quote is not consumed, the character before the capture is whitespace or a colon, the lookbehind fails, and the unquoted alternative is used. An empty "" gives no match, which is better than capturing junk. The first-match-wins order, --config before --configFile, /config: and -c, stays as it is. The same capture goes into the two RavenDB patterns so all option parsing behaves alike. I update the summary comment to describe this.

The ImagePath lookup uses Trim('"'). For a value like "C:\Program Files\X\x.exe" --service, only the leading quote is removed, because the trailing end is argument text. The result keeps the inner quote and the arguments. When the path starts with a quote, I take executablePath from ParseCommandLine instead. That method probably already splits an image path into executable and arguments elsewhere in the class, but I still need to check how it handles a quoted executable. An unquoted ImagePath is still returned whole. That is unchanged and acceptable for paths without arguments, though an unquoted path followed by arguments still comes back with them attached.

ExtractServiceSpecificConfiguration lowercases the service name and compares it with "draderex.eclipse.server" and "draderex.eclipse.agent". The detector's own _eclipseProServiceNames list holds "DRADEREXEclipseProServer" and "DRADEREXEclipseProAgent", so neither case can ever match. Eclipse services fall through with no ServiceType and no extracted settings. The cases become the lowercased detected names, and I fix the comment that mentions dotted names.

Tests should pin down four things. First, a quoted config path with spaces followed by another flag, and an unquoted path followed by another flag, each capture only the path, for --config and for RavenDB's --ServerUrl and --DataDir. Second, a quoted ImagePath with trailing arguments returns just the executable. Third, "DRADEREXEclipseProServer" reaches the server extraction. A migration-plan test asserting workload "eclipse-server" with ServiceType "Server" covers that end to end. Fourth, the agent name should be checked the same way.